In the fans-match rank view, opening it again with new data appends the new rows after the old ones instead of replacing them, so the list fills with duplicates. Scrolling to the bottom also never loads more pages. The list should reset on a fresh first page and keep loading as the user scrolls.

The response handler hides nullNode and then appends result.ranklist to rankList for every page, page 1 included. Nothing ever clears rankList, so each new opening of the view stacks a fresh first page on top of the rows from the last session. My fix is to clear rankList when result.page is 1, just before the AddRange. I do not want to clear it when the view opens, because the old rows would then vanish before the reply comes back. Clearing on page 1 keeps the data and the page number tied together.

Paging works the same way. The cell-view callback builds a FansMatchRankItem310 for each dataIndex. When dataIndex equals rankList.Count - 1, I will call RankListNextPage. That function probably needs its own guard against sending a second request while one is in flight, or once the last page is reached; this still needs a look. A test should check that a second page-1 response leaves only its own rows in the list, and that reaching the last cell asks for the next page once.